Some XML helper code in our common utility namespace is harder to read than it needs to be. In GenerateXPathXmlElements, the variable that builds up the absolute path is named as if it held an index, and the parent node is set up with a cast that serves no purpose. The configuration lookup stores its matched element in a variable called "query". Attribute creation passes the node name through a no-op call. I want these read more plainly for the next maintainer, with no change in behaviour.

In GenerateXPathXmlElements, the string called xpathIndex is not an index. It is the absolute XPath built so far: each non-empty, trimmed segment is appended after a slash, and the result is passed to SelectSingleNode. Calling it currentXPath says what it holds. The parent variable is declared with var and an explicit (XmlNode) cast of the XmlDocument. XmlDocument already derives from XmlNode, so declaring the type as XmlNode and assigning directly keeps the same static type and drops the cast. In the configuration reader, "query" is really the first matching descendant element under Configurations, not a query object, so I'm naming it setting.

In the attribute branch, nodeName.Substring(0) returns a string equal to nodeName. CreateAttribute gets the same name either way, so passing nodeName directly is equivalent. One edge case to consider is a null nodeName. Substring would throw on null before CreateAttribute was ever reached, while passing null straight through leaves it to CreateAttribute. Whether null can reach this point depends on the callers and still needs a look. For any non-null name, the outcome is identical.

None of these are changes in behaviour. The segment splitting, the skipping of empty segments, the lookup order, and the empty-string default from the config reader all stay the same. Because the renames are local variables, nothing outside these methods has to change. A test should confirm that a path like "Root//Item/" creates the Root and Item elements once each. It should also confirm that a repeated call finds those elements instead of duplicating them, and that an attribute segment ends up with exactly the given name. A missing configuration key should still return an empty string.